Several controls on the main form do nothing when used. Clicking the Mix or Srt mode boxes does not update the form or save the project as the Auto mode box does. Toggling the re-recognise option leaves stale progress in place, and the Reset button does not reset the interface. Button2 does nothing, and the start-up work meant to run when the form is first shown never runs. Every one of these controls should act when the user uses it, so that mode and option changes are saved and progress does not carry over from a previous setting.

Several routines in this partial FormMain class have the right event signature but no Handles clause: Button2_Click, cbxMode_Hand_CheckedChanged_1, FormMain_Shown and rdbLangu_En_CheckedChanged. VB never calls these. The same is true of the form-level Load and Disposed routines and rdbLangu_Pu_CheckedChanged elsewhere in the class, which are being wired at the same time. FormMain_Shown matters most, because it refreshes wbsBBS and carries the start-up ordering note about resetProj and openCount. cbxMode_Auto_Click is wired only to cbxMode_Auto.Click. As a result, choosing Mix or Srt skips enabling btnText2 and tbxTextHand and skips the saveProj call that runs when tbxWav is not blank. cbxReRecognite and btnReset have no handler at all.

I am wiring everything with Handles clauses rather than AddHandler calls in Load. The class already uses Handles for its wired routines, and Load itself is unwired today, so it is not a reliable place to attach anything. I still need to confirm that the designer declares each control WithEvents; otherwise the Handles clauses will not compile. For the modes I am reusing cbxMode_Auto_Click for Mix and Srt instead of writing two copies. Its visible body does not read sender, but I need to check the rest of it for anything that only makes sense in Auto mode. The re-recognise handler does what the option handlers do: it clears tbxProcessing, sets theProcessStep to "0" and calls saveProj. Reset simply calls resetUI.

I am hooking Click rather than CheckedChanged on purpose. Click fires only on user action, so code that sets Checked while opening a project will not trigger saveProj in the middle of loading. The newly wired CheckedChanged handlers for cbxMode_Hand and rdbLangu_En have empty bodies, so wiring them has no effect. Tests should check four things. Clicking Mix or Srt should enable the text controls and save. Clicking re-recognise should clear tbxProcessing and set theProcessStep to "0". Reset should run resetUI. Setting Checked from code should not cause a save. The Shown work should also run once at start-up.